In the task statistics report, filtering by a date range also counts tasks scheduled at exactly midnight on the day after the chosen end date. Those tasks belong to the next day and should be left out. The end date itself should still be included in full.

In button1_Click the filter string is "DateAndTime >= start AND DateAndTime <= end + 1 day". Both dates come from Value.Date, so each is midnight. The upper bound is midnight on the day after the end date. Because the comparison is inclusive, a task at exactly that midnight passes the filter. With an end date of 31 March, a 00:00 task on 1 April shows up in the report.

The fix is to make the upper bound exclusive by changing <= to <. The bound stays at AddDays(1.0), which keeps every time on the end date, including late-evening tasks. I prefer this to subtracting a tick or a second, because that approach depends on the column's precision and on how the '{1:s}' format truncates. I also update the comment to say the bound is left out.

A test should pin down three things. A task at 23:59:59 on the end date is included. A task at 00:00 the next day is excluded. A task at 00:00 on the start date is still included.